On a machine where the Windows Sidebar Styler registry key has never been created, the default author, e-mail and website options come back empty in a form that saving cannot handle. The author details entered in the dialog also never show up as defaults. Default author fields should load as usable empty text when nothing is stored, and as the stored values when something is.

The defaults block fills defaultOptions["OptAuthor"], "OptAuthorEmail" and "OptAuthorWebSite" straight from Registry.GetValue under the Calvazo Talmevio key, with "" as the default value. That default only applies when the key exists and the named value is missing. When the key itself is missing, GetValue returns null. The comment assumes GetOptionString later turns null into an empty string. But Save is another consumer of defaultOptions, and it cannot store a null option, so a fresh install ends up with nulls that break saving. I will coalesce each result to "" at the point of reading and correct the comment. Patching Save or every other reader to tolerate null would spread the fix around, and the bad value starts here. The surrounding try/catch still covers access errors.

There is a related mismatch. The dialog that writes these values uses an Example Vendor path, so what it stores is never read back here. Its subkey constant has to change to the same Calvazo Talmevio path. A test should cover three cases: with no key, all three options are empty strings rather than null; with the key but no values, they are also empty strings; after the dialog saves, the stored values come back.